When the avatar selection screen opens, it preselects a random avatar, but the last configured avatar icon is never chosen as the starting selection. Every configured avatar should have an equal chance of being the initial pick, so the randomness is fair.

The screen gets the configured avatars from m_IconsConfiguration.GetAvatarIcons() and takes a start id from the element at UnityEngine.Random.Range(0, avatarIconConfigs.Length - 1). The integer overload of Random.Range excludes its upper bound. Subtracting one therefore removes the last index from the range. With a single configured avatar the call becomes Range(0, 0). Unity probably returns the min value there, so the first avatar is picked and the bug stays hidden. With two or more avatars, the final one can never be the start.

The fix is to pass the full Length as the exclusive upper bound. Every index from 0 to Length - 1 then becomes reachable, and nothing can go out of bounds. The comment already says at least one avatar icon must be configured. An empty array would still throw, which is a separate matter. A test could configure two avatars and check over many openings that both ids appear as the start selection.